When a new task is created in the task information panel, every main type gets the same single top-level structure type. Backlog items (None, Support) cannot be told apart from template-based ones, and Check, Activity and Meilenstein lose their List or Node shape on save. Each main type should get its own structure type.

Today GetStructureType returns TaskStructureType.MainTask from both branches, so the None/Support check does nothing. The comments even admit that every main type gives MainTask. On save, the root-task branch also sets MainTask for Check, Activity and Meilenstein, so the structure never reflects the type. I am splitting the enum into distinct values: Root and Parent replace MainTask and Task, and Backlog, SavedTemplate, List and Node are added. GetStructureType will return Backlog for None and Support and SavedTemplate for everything else. The save path will set List for Check and Node for Activity and Meilenstein. I will keep the existing method and its call site, which stays after MainType is set, rather than inlining the mapping.

Every check in the task model that compares against MainTask or Task has to move to Root or Parent. That includes IsMainTask, IsNotMainTask, the edit and visibility getters, and the TaskIsPlanned comment. One point needs a look: a new parentless task with Backlog or SavedTemplate no longer satisfies IsMainTask, and TaskIsPlanned will then resolve its root to the model itself. Tests should pin the mapping for each main type, and the List and Node assignments on save.